The static pressure check on an indoor unit ignores the user's pressure unit. It converts the bounds and the typed value as if they were capacity, and it formats the error message through temperature conversion. So with pressure in inWG and capacity in kW, valid values can be rejected, and the message quotes the wrong range. Validation and the message should both use the selected pressure unit, and a test should guard this.

The pressure validation attribute holds PressureMin and PressureMax in calculation units, Pa. In IsValid it turns both bounds into Energy.UIValue_Capa. It also runs the input through Energy's UIValue_Capa, a round trip that is probably a no-op. So the range is expressed in whatever capacity unit is active, not in the pressure unit the user is typing. FormatErrorMessage makes it worse: it builds the bounds with Temperature conversion, so the message can differ from both the check and the display. This looks like a copy from sibling attributes that was never adapted. The fix is to use the Pressure type's CalcValue/UIValue on both sides and in the message, so that check and text agree.

A test should set PressureUnit to inWG and CapacityUnit to kW, so that the old capacity path and the new pressure path give different answers. For an indoor unit that takes 0 to 500 Pa, which should come out as 0 to 2 inWG, the test should assert that 1.5 gives an empty error. It should also assert that 3 gives ErrorMessage001 formatted with 0 and 2. That checks the bound conversion and the message together. UnitsSetting is static, so the test must reset PressureUnit to Pa in a finally block, or it leaks into other tests.